PRISAREN always looks for its working folder under a fixed "C:\Users\Public\PSYCHOACOUSTICS". On machines where Windows is on another drive, or the Public folder has been moved, the data and settings are not found. It should use the machine's actual Public folder.

Today TempDirectory has two kinds of value. One is a developer's Debug path, chosen when the current directory matches "C:\USERS\CALRELIN". Otherwise it is the literal "C:\Users\Public\PSYCHOACOUSTICS". That literal assumes both the system drive and the profile layout. The comparison takes 13 characters of the current directory, with Left in one branch and Right in the other, against a 17-character string, so the Else path is probably what runs in practice. That makes the hard-coded path the one that matters. I will build it from the PUBLIC environment variable plus "\PSYCHOACOUSTICS" in both branches. Environment.GetFolderPath would be an alternative, but this keeps the same form as before and follows the user's real Public folder.

If PUBLIC is unset, the path degrades to "\PSYCHOACOUSTICS" on the current drive. That is likely on older Windows such as XP, which OperatingSystemDetection still names. I should decide whether to fall back to the old literal in that case. Any other place that hard-codes C:\Users\Public still needs a look. A test should set PUBLIC to a non-default folder and confirm TempDirectory ends up there.